Several editor problems show up together. Saved levels keep full-precision numbers even though the saver is meant to round every value to three decimals, and that rounding would break on machines whose locale writes decimals with a comma. After a save and reload, physics settings can land on the wrong shapes, and loading can still use the scene's own empty "Objects" container. A lasso that lingers on a shape selects it several times. Dragging points and taking level screenshots keep allocating objects that are never freed. Saving, reloading and selecting should behave correctly and predictably.

The save path builds `SaveJSON`, serialises it with `JsonUtility.ToJson` and runs a regex over the text to round every number to three decimals. The rounded string goes into `replace`, but the bytes are taken from `json`, so the rounding never reaches the file. The comment over the `objects_prop` entry claims only x is unrounded, which is true only because of that bug. `double.Parse` and `ToString` also use the current culture. Where a comma is the decimal separator, a token like "1.5" would parse wrongly, which would corrupt the saved numbers. I will parse and format with `CultureInfo.InvariantCulture`, compress the bytes of `replace`, and rewrite the comment to say the file rounds every number.

Loading pairs `SaveJSON.obj` entries with shapes by position, and the comment I am adding states that `load_obj_physic` relies on hierarchy order. The save loop fills the list in whatever order `objchild` gives, which is probably not sibling order, so a shape can get another shape's mass or friction. I will sort the entries after the loop by the sibling index of their matching `objchild` element, using `IndexOf` on the list before it is reassigned. That is simpler than changing the loop or the loader. It assumes entries and `objchild` line up one to one and that `IndexOf` finds each entry uniquely. That probably holds because `objects_prop` entries are separate instances, but I still need to check it.

In the load branch, `Destroy(Objects)` only marks the object for removal at the end of the frame. The `GameObject.Find("Objects")` that follows can therefore return the scene's own container, not the loaded one. `DestroyImmediate` removes it before `Find` runs. This is one of the rare places where the immediate form is justified.

There are also three leaks. The screenshot routine sets `targetTexture` and `RenderTexture.active` to null but never frees `rt`. It also keeps `screenShot` alive after `EncodeToJPG`. I will destroy both once they are no longer read. The two drag handlers create a new `PhysicsMaterial2D` every frame. I will reuse the `sharedMaterial` already on the `PolygonCollider2D` and create one only when it is null. The name, friction and bounciness written each frame are constant, so reuse changes nothing visible. One edge case needs a look: if that material were shared with other colliders, any later writes to it would spread to them.

The lasso adds every hit `RageSpline` on the current `GB.Depth` layer to `object_sel` on each frame it passes over the shape. I will add it only when it is not already present. A set would also work, but `object_sel` is a list read elsewhere, for example sorted by `SliderLayer`, so a membership check is the smaller change. In the same area, the slider labels and the descending order sort in `ValueChangeORDER` are fixed alongside this.

Tests should pin down the following. Dragging a lasso across a locked shape for several frames leaves `object_sel` holding that shape once. Moving two selected shapes together with the order slider keeps their relative order in the hierarchy. A save-and-load round trip should also be covered: each shape keeps its own physics values, the saved numbers have at most three decimals, saving under a comma-decimal culture still produces readable JSON, and after loading `Objects` refers to the loaded container.